In UserManager, two spots copy a value into a throwaway local just to use it once. The released-dungeon loop keeps a temporary id before adding it to the output list, and HasRedeemed copies ReceivedMission into a local array before looping over it. These should read directly, with no change in behaviour.

Right now the released-dungeon loop reads releasedDungeonModel.id into id2 and then adds id2 to outDungeonList. HasRedeemed assigns ReceivedMission to a local receivedMission array and runs foreach over that local. Neither local is used again, so each one only adds a line and a meaningless name like id2. I'll pass releasedDungeonModel.id straight to Add, and in HasRedeemed I'll loop over ReceivedMission directly.

The one thing to watch is that ReceivedMission is a property, not a field. foreach evaluates its collection expression once, so the getter still runs a single time, the same as the copy did. If ReceivedMission can be null, the loop throws the same exception as before, so that case is unchanged. The nextUpdateAt comparison against EndAt stays as it is. No other files need changes. A test should pin down that HasRedeemed still returns true for a present id and false otherwise, and that outDungeonList still gets the same ids in the same order.